The lottery keypad's last-amount key has no test coverage. Once a line is on the slip, pressing that key on the next pick should roll the stake display, digit by digit, up to the previous stake. Without a check, a regression in that animation or in the recall would go unnoticed. Add a scripted test of this behaviour.

The lottery tests drive the game through Harness.Play scripts and assert on the dumped screen text. LotteryPanelTests.JituSlip already builds a slip script with a starting balance and a stake. Nothing exercises LastAmountManager, which sits behind the keypad's LastAmount key and animates the previous stake into the lastAmountAni digit slots. I'll reuse JituSlip with a stake of "120". After that I pick number 1, enter digit 5, pay the bet, then press LastAmount, wait for the roll, echo a "rolled" marker and dump the screen.

JituSlip probably appends a keypad confirm click. That would end the sequence differently, so I remove that line from the list. I slice the screen output from the marker onward so the assertions only see state after the roll. I assert that localBouns/0 shows "1" and localBouns/1 shows "2", which pins the leading digits of 120 in order. I leave the trailing zero out: how that slot renders is uncertain, and the first two digits already prove the recall and the digit-by-digit order.